The page thumbnails in the document panel do not behave. The thumbnail panel sits inside the page view at a fixed spot near its bottom-right corner instead of in a column of its own. Loading a document also throws away controls that the panel still needs, so the thumbnails can break when a document is set or replaced. I want the thumbnails in a column docked to the right of the pages, with the pages filling the rest. The viewer that shows several documents as tabs also needs a way to turn the thumbnails off for each panel. This matters because the new viewer builds on this panel.

Right now InitializeComponent puts m_panelPreview inside m_panelView.Controls at a fixed Location of (485, 440) with no docking. SetDocument then loops over m_panelView.Controls and disposes every control it finds before it builds the pages. Because the preview panel is one of those children, setting a document disposes the preview panel itself. Disposing also probably removes each control from the collection that the loop is walking. Later in the same method m_panelView.Controls.Clear() runs before the full-size page panels are added, so the preview would be dropped from the view there too.

The fix is to stop treating the preview as part of the page view. I will add m_panelPreview directly to the DocPanel, docked Right, beside m_panelView, which stays docked Fill. The preview is added after the view, so it should get its right-hand strip first and the view fills the rest. Once the preview no longer lives in the view, the dispose loop has no good reason to stay, and Clear() already empties the view, so I will drop the loop. I could have kept the nesting and skipped the preview inside the loop, but docking it inside a scrolling page view would still fight with the pages, so a sibling is cleaner.

The new DocsViewerControl puts one DocPanel in each tab and calls HidePreview before SetDocument when thumbnails are off. HidePreview only sets m_panelPreview.Visible to false. I still need to check that SetDocument and the preview-building code never make it visible again, or the call order in the viewer will not matter. Page and DocumentPanel are also moving to the Pity.Base namespace, so the Documents.Page locals and the Controls.DocumentPanel constructors must switch to the new names, or this file will not compile.

A test should call SetDocument twice on the same panel. It should check that m_panelPreview is not disposed, is still a child of the DocPanel and not of m_panelView, and is docked Right. It should also check that m_panelView ends up holding only the page panels. Another test should call HidePreview before and after SetDocument and confirm the preview stays hidden.